The Google Drive wrapper's properties reach the core component through accessor calls whose names say nothing, such as F, D, k, A and B. The same name can even mean two things depending on its arguments. The Account getter types its intermediate value as FileMetadata, not as account data. It is also unclear whether assigning null to a string property stores null or an empty string. Each property should map clearly to its own piece of core state. String properties should read back as empty after a null assignment, so behaviour is predictable and the wrapper can be maintained.

Right now many properties on the Google Drive wrapper reach the core through a method with an unclear short name. ChangeMarker reads through F and writes through D. ChildMarker uses S and y, Changes uses c, Children uses U, Idle uses mR, OtherHeaders uses mz and Jb, and Permissions uses B. The names overlap in confusing ways. The argumentless A returns PermissionMarker, while A with an int sets ListResourcesScope. The argumentless k returns the account, while k with a string sets NextChangeMarker. Reading the wrapper, nothing tells me which call touches which value. The Account getter also declares its temporary as FileMetadata before wrapping it in GDriveAccount, which is the wrong kind of data for an account and space usage.

The core probably already keeps each of these values in its own member, so I want each property to read and write that member by name: changeMarker, childMarker, nextChangeMarker, permissionMarker, otherHeaders, listScope, idle, changes, children and permissions. I could add a set of descriptive accessor methods on the core instead, but that is one more layer that would only forward to the same state. Named members make the mapping obvious at the property itself. Account will read the core's account member typed as DriveAccountInfo. I still need to check that GDriveAccount has a constructor for that type. SyncRoot's getter already casts to ComponentCore, so the setter will cast the same way and assign syncRoot. That keeps get and set on one place. OAuth is different because it comes from a helper object on the core, ejl, through E(). Whether that returns the same OAuthData the old call did still needs a look.

For the string setters I will coerce null to an empty string, so ChangeMarker, ChildMarker, NextChangeMarker, PermissionMarker and OtherHeaders never hold null. Whether the old setters already did this, or validated anything, is not clear from the wrapper. Any checks they performed will be skipped once I write the members directly, so I should look at those methods before removing the calls. ListResourcesScope stays a plain cast both ways, so an out-of-range int still turns into an undefined enum member. Plain member access cannot throw ApiException, but I will keep the try and catch blocks so the properties keep a uniform shape and stay wrapped if a member later becomes computed.

Some things stay as they are. Account still returns null when the core value is null, and builds a new wrapper on every read. Changes, Children and Permissions still build a fresh list wrapper on each read. Changes and Children still pass true, and Permissions still passes false.

Other wrappers need matching adjustments. The resource-data text conversion, for example, will fetch the encoding through ComponentCore's k() rather than a separately named getter. The SSL certificate and provider properties also go through different core calls. Anything else that called the removed core methods has to be found and updated, or it will stop compiling.

Tests should pin down that assigning null to each marker property and to OtherHeaders reads back as an empty string. Non-null values should round-trip unchanged. ListResourcesScope should round-trip every defined member. Account should return null when the core has no account data, and two reads should give distinct instances. A SyncRoot assigned through the setter should come back from the getter. Idle should reflect the core's state. The list properties should reflect what the core holds after a listing call.